The entry time limits computed for a user from their CMUsH schedule history are wrong in two ways. When a user has several history rows, the limits come from the oldest dated row instead of the current one. Also, the afternoon and night limits end up in each other's slots. The limits should reflect only the user's most recent schedule, with each period's limit in its own slot, so that entry checks apply the schedule actually in force.

Right now cursor P00DY2 returns every CMUsH row for AV8CMEmpCod and AV9CMUsuNom, newest date first. The loop calls pr_default.readNext(0) on each pass and never stops early. Each row overwrites AV27, AV28 and AV31 whenever its limit value is nonzero, and it always overwrites the MHE variables. So the last row read, which is the oldest, wins. That is backwards, because the newest dated row is the schedule that applies now. I want "for first" behaviour: handle one row and then break out, leaving pr_default.close(0) to run after the loop as before. Re-sorting the cursor to oldest-first and keeping the full loop would also end on a single row. It would still mix values from older rows for any limit that is zero in the newest row, and it would touch the cursor definition. Breaking after the first row is simpler.

The second problem is that A6263CMusuNoiLi (night) is written to AV28Limite_Entrada02 and A6262CMUsuTarLi (afternoon) to AV31Limite_Entrada03. The MHE variables keep their names, Tar with Tar and Noi with Noi, so the numbered slots look swapped. I'll put afternoon in 02 and night in 03. It is still worth checking how S111 and later code read 02 and 03, to confirm that order.

Edge cases: when there are no rows, the loop body never runs and the variables keep their defaults. When the newest row has a zero limit, that variable now keeps its prior value and no longer falls back to an older row. Tests should cover a user with two dated rows that have different limits and check that the newest row's values win. They should also check that distinct afternoon and night values land in 02 and 03 respectively.